The shared parameter helper that reads a numeric parameter value from an element is published as `GetDoubleParmeter`, with "Parameter" misspelled. Every caller has to copy the typo, and people searching the API for "GetDoubleParameter" don't find it. We want the helper exposed under the correctly spelled name, `GetDoubleParameter`, and every call site updated to match. Length, area and volume quantity results must not change: same parameter lookup, same group priority, same unit conversion.

The quantity calculation reads "长度", "面积" and "体积" through the parameter helper, always passing a priority list that contains only PG_GEOMETRY. It then converts feet to metres by multiplying by 0.3048 for length and 0.09290304 for area. The helper's name is `GetDoubleParmeter`. The behaviour is fine; only the spelling is wrong. Inside the helper, the static method forwards to `GetParameter` with the same arguments and the optional `groupPriority` defaulting to null. That logic stays as it is.

I'm renaming the method outright rather than adding a correctly spelled alias that forwards to the old one. An alias would keep two names for the same thing, and the misspelled one would likely keep spreading through copy-and-paste. Because this is a compile-time rename of a static method, the build catches any call site I miss. So the job is to update every reference across the solution, not only the three in this file. The other callers probably live in files not yet updated, and I need to search for the old spelling to be sure none remain. Anything that reaches the method by name through reflection or strings would not fail to compile, so that search has to cover string literals too.

I'm deliberately not touching existing quirks, such as length being read only from the geometry group, or solids being summed only when the volume parameter is exactly 0. A test should pin down that the length, area and volume values for a sample element are identical before and after the rename.